The CSV export and the CSV(simple) import each work out the list separator from the ListSeparator setting on their own, and the two rules have already drifted apart. A file written by the export should always be read back by the import with the same separator, for every value of the setting, so that a round trip does not silently split columns wrongly.

Right now the export block in frmMain runs a Select Case on My.Settings.ListSeparator. An empty value uses CChar of the culture's TextInfo.ListSeparator, which is its first character. "Tabulator", "Semicolon" and "Blank" map to Chr(9), ";" and a space. Any other value leaves sepa at the default Char. The import handler copies this logic with small changes. It starts from the culture separator and overrides only for the three named values, so for an unrecognised setting it falls back to the culture separator while the export does not. That drift is the cause.

I will move the export's Select Case unchanged into one private ListSeparator() function on frmMain, which is a partial class, so the import partial can call it too. Then both sides take the separator from this function, and the import call shrinks to passing ListSeparator() to Import.OpenCSVSimple. I keep the export's rule as the single source instead of the import's. That way exports come out exactly as before, and the import adopts the export's behaviour, including for unknown values. That unknown-value case probably deserves a separate look later. A test should check, for "", "Tabulator", "Semicolon" and "Blank", that an exported file is read back with the same columns. It should also cover a culture whose list separator is more than one character.